When a quote message is parsed, ask-side depth values are labelled with the bid side's key list, and bid-side values with the ask side's. Each side should take its keys from its own key node, so that order-book depth fields carry the correct identifiers.

In the loop over values.EnumerateArray(), each value is matched to a field key. When that key is GmsJsonDefine.AsksFieldKey, the code reads the key element from GmsJsonDefine.BidsFieldNode. For BidsFieldKey it reads from AsksFieldNode. The comment says this on purpose and assumes each node holds the ids for the opposite column. If the two nodes hold different key sets or orders, ParseBidAskData pairs the values with the wrong keys and the depth levels come out mislabelled. If the two nodes happen to match, the bug stays hidden.

The smallest fix is to point each branch at its own node and correct the comment. Swapping the values later, or changing ParseBidAskData, would leave the confusing lookup in place. I should probably check that nothing downstream was written to compensate for the old swap. A test should feed a message in which the asks and bids key nodes differ, then assert that every side's parsed entries map to that side's own keys.